The tilt-ring light drawing code is hard to read and inconsistent between the two places that draw it. One copy uses names like xPos, yPos and tempX/tempY for what are really corner offsets and a final light position. The other uses xDiffTemp, sinTemp and inner1TempX. I want both to read the same way and say what each value means, with no change to what appears on screen.

The method draws the green/red inner tilt light by rotating a fixed corner offset of -75, -75 about the ring's centre (1175, 125) using sine and cosine of avatar.rotation. It truncates the result to int and then scales by widthFactor/heightFactor. In this file the offsets are called xPos and yPos. That name is misleading, because they are deltas from the centre and not positions. The rotated result lands in tempX/tempY, which says nothing about what it holds. The matching routine in the other file does the same math under different names: xDiffTemp, yDiffTemp, sinTemp, cosTemp, inner1TempX. Anyone comparing the two has to translate between them.

I'll settle on one vocabulary for both places. dx and dy are the corner offsets, sine and cosine keep their current names here, and lightX and lightY are the rotated top-left of the light. This is a pure rename. The expressions, the (int) truncation, the draw call arguments and the outer ring draw at (1100, 50) all stay exactly as they are. Factoring the shared math into a helper is tempting, but it would touch more than a naming cleanup needs. Nothing to test beyond confirming the build and that the light sits in the same place at various rotations.